The graph data form still declares its unit combo parameters with the old RENVEVIA control type names. Elsewhere the program's list, combo and grid controls now go by AFT names. These two combo-loading routines need to use the current unit combo type so the form keeps compiling and the controls passed in still match.

The two routines that fill an output-units combo are LoadPipeTransientGraphComboBox and LoadJctTransientComboBox. Both take the combo ByRef, typed as RENVEVIAUnitComboBox. The first one exits early when the output's UnitType is -1. The second suppresses errors only in EXE_Mode. The list controls are being moved to AFT-named types: AFTComboBox and AFTUnitComboBox, which the colour map form now declares. So these parameter types have to follow.

Because the combo is passed ByRef, the argument has to be exactly the declared type. A stale type name here would break the build. A mismatched control type would also fail at the call sites. That is why I'm only renaming the type and leaving the bodies alone. The early exit, the error handling and the unit selection all stay as they are.

After that, I still need to look at the callers on this form and their designer declarations to confirm they use AFTUnitComboBox. I also need to check for any remaining RENVEVIAList* member calls on those combos. RENVEVIAHelp is a separate helper and I'm leaving it as is. A test should confirm that both combos still load the allowable units and preselect the default, and that an output with UnitType -1 leaves the combo untouched.